Tidy up a few spots in the unpacking code that read awkwardly. One variable is filled with a value that is thrown away straight after, because it is only ever used as an out argument. Some file move and copy calls carry the full namespace even though plain `File` calls elsewhere in the same file already work. The code should be consistent and easier to read, with no change in behaviour.

When `isProceedAllowed(t, out outRar)` is called, `outRar` is first set to `t`. Because the parameter is `out`, the callee must assign it before it returns, so that first value is never read. Keeping it suggests `outRar` starts as `t` and may be passed through unchanged, which is misleading. Declaring it without an initializer says what really happens. Nothing else is needed, since the compiler already requires the out assignment.

In the media-file branches, `MoveMediaFiles` decides between a move and a copy, and the copy uses `UseOverwrite`. Those calls spell out `System.IO.File`, while the surrounding code calls `File.Exists` with no qualifier, so the short name already resolves to the same type. I'll drop the prefix in both the nested and outer branches. The targets stay `UnpackFolder + "\\" + file.Name` and the arguments are unchanged. The only risk is another `File` type in scope taking precedence, but the existing `File.Exists` shows that doesn't happen. A build plus a quick run of the move and copy paths is enough to check, since behaviour should be identical.